The display- and edit-form permission checks on this page each split the DispForm and EditForm Allow/Disallow lists on ";" inline, four times over. The shared WorkBox parser in Sysabex.WorkBox.Common applies the same rule separately. Any future change to how these lists are matched would have to be repeated by hand in each place. The page should use the same single matching rule as the shared parser, with unchanged results: a user or group matches only a whole list entry.

Today, for each of DispForm_Allow, DispForm_Disallow, EditForm_Allow and EditForm_Disallow, the page loops over _names. It tests each name with Array.IndexOf on the list split by ";". A match sets result to true for an allow list or false for a disallow list, then breaks. WorkBoxXMLParser in Sysabex.WorkBox.Common does the same split-and-IndexOf inside its own allow/disallow evaluation. So the rule for reading a list the workflow converter joins with ";" lives in at least two files. They can drift apart. I considered leaving the page alone and only tidying the parser. But the point is to have one definition. So I'm adding a public static helper on WorkBoxXMLParser, using it in the parser's own check, and calling it from all four page loops. That also means adding a using for Sysabex.WorkBox.Common to the page. I still need to confirm that the page's project already references that assembly.

Behaviour should not change. The match is exact and case-sensitive against whole entries, so "Admin" must not match "Administrators". Splitting an empty string yields one empty entry, so an empty name would match an empty list. Whether the surrounding code only reaches these loops for non-empty lists needs a look rather than an assumption. Tests should cover whole-entry versus substring names, first, middle and last entries, and case differences. They should also show that allow and disallow on both forms give the same results as before.